When the message list reloads on its own, for example after a message is deleted on page 2, the page bar jumps back to "1/N" even though the list still shows the page the user was on. The bar should show the list's real page, so deleting on page 2 leaves "2/2" shown and the number matches what is on screen.

Today `Init(_pages)` sets the page count. It keeps `m_nRequestedPage` when the bar asked for that page. In every other case it sets `m_nCurrentPage` to 1, because the bar has no idea which page the list loaded. That was fine for first open, search and refresh. It is wrong for a reload that stays on the current page, such as the one after a delete. I'll let the list report its page through an optional zero-based `_listPage` parameter that defaults to 0. Callers that pass nothing still get page 1, so they need no edits. When `_listPage` is below `m_nPageCount`, the bar shows `_listPage + 1`. Otherwise it falls back to page 1, which covers the case where a delete empties the last page and the count shrinks.

The list has to pass `m_nCurrentPageNum` into `Init`. Its reload after a delete has to ask for that same page through `loadData(m_nCurrentPageNum)` rather than starting over. I think `m_nCurrentPageNum` is zero-based, because the main page calls `loadData(0)`, but that still needs a look. A test should delete a message on page 2 and check that the bar still reads "2/2" and the list shows page 2.